When a function's parameter or return type fails to parse, the compiler does not just report the error and move on. It crashes instead of giving a normal diagnostic. Also, when a function is declared forward and then defined, the defined signature is not what ends up attached. Dumping a body-less function to XML crashes too. These paths should report errors or produce output, not crash.

In FunctionSignature, when TypeDefinition.parse returns null for a parameter, we call Error.issue. The next statement then reads type.name unconditionally, which dereferences null. The return-type path is worse: it checks tmp.returnType.name with no null check at all. I'll turn the parameter check into an else-if. For the return type I'll add the same "is null" guard, issuing "an error in return type" on t.span. I'm assuming t is still the relevant token at that point, and that needs a look. With these guards, a null type flows onward instead of crashing. Whether downstream code tolerates a null returnType or parameter type probably still needs checking.

In FunctionDeclaration, a later definition with a body reuses the forward-declared object tmp. The body is parsed against signature.parameters, but tmp keeps its old signature. So I'll assign tmp.signature = signature before switching func. ToXML calls functionBody.ToXML() directly, and functionBody is probably null for declarations without a body, so it should use a null-conditional. Tests should cover a bad parameter type, a bad return type, a forward declaration followed by a definition, and XML output of a bodiless declaration.